Several story cutscene commands have no end-to-end coverage: Bruno's breakfast at the counter (walking to the stool, sitting, being served, getting up, then choosing a skin for the counter's set), the first guest walking in and sitting, and the welcome that asks the player's name again. A regression in any of them would go unnoticed. I want story tests that play these cutscenes as a player would and confirm what the player sees, what gets saved (name, chosen skin) and what gets logged for the name entry. The first guest only appears once the cafe is open, so the tests must start from a player who has already finished those quests.

The story test base starts every test the same way. It makes a returning player, opens a session, and writes a Common section with level 2 and the name "Ada" plus an Unlock section for area 1. No quest state is written, so every story test runs as a player at the very beginning. That works for the cutscenes tested so far. But first_guest only makes sense once the cafe is open, and that depends on finished quests. My plan is to give Start an optional list of quest ids and write a Quests section with each one marked as completed and claimed (state 3). The guest test can then start with 29, 30, 31 and 40. A params argument keeps every existing parameterless call unchanged, so I prefer it to a second start helper.

For bruno_breakfast I play task1_pre first and wait for it to finish, because the breakfast probably assumes the counter already stands in the cafe. I find the sit locator whose parent is named "Stool" and the SpriteRenderer on "CounterDish". Then I follow Bruno's animations. He must start moving and reach "Sit" while standing at the seat, and the seat must report him as its character. When he reaches "SitEat" the dish has to be visible, and by "Idle" it has to be hidden again. That check covers CharacterSit, CharacterPutDish and CharacterStand in order. After that the skin picker appears. I wait one frame so its items are built, click the second item, then confirm. Once the cutscene ends, SkinInfoManager should report skin 1 as selected for set 1.

The guest test needs care about timing. A customer may already be in the cafe, and the cutscene should be played only when none is. So I run the loop with a 0.1 frame time until no CustomerAI exists and PlayCutsceneByName returns a cutscene, with a bound of 60. The spawned guest must start at the first child of the first spawn locator under "AISpawnLocators" and be moving one frame later. It must then be seated on some sit locator, at that locator's position, while the cutscene is still running. The point I most want pinned is that the guest still exists one frame after the cutscene ends, and is not cleaned up with it.

For the name entry I replay gamestart and wait for the NameEnterPopup. After a frame the input field should already hold "Ada" from the saved Common section. I click the field, enter "Bea", and wait for the dialog line that starts with "Nice to meet you, Bea!". That shows the entered name reaches StartDialog. After the cutscene, Common.Name must be "Bea". The player log must also contain entries with ids 200010, 200011 and 200012, and the last of these must carry the name. Logging may be flushed late, so I poll for up to 10 time units rather than asserting at once.

Something else has to change too. The map test that watches a customer eat uses FindObjectOfType<ItemDishLocator>. Once a counter dish exists in the scene, that lookup is ambiguous and may pick the wrong dish. I will narrow it to the dish locator under the Table, since that is the dish the customer actually uses.

The base file also needs System.Linq for building the quest JSON. The new test file's use of Single and Any probably needs it as well, and I still need to check that import there.